When an upload fails (for example, the service is unreachable), the tool crashes with a null reference instead of telling the user what went wrong. It should print the failure reason and stop. Also, the template path only resolves on Windows and should work on other platforms too.

Right now, when PostXml fails it returns an empty string and puts the reason in strError. We then deserialize that empty response into a RootObject, get null back, and OutputResults throws a null reference. The user sees a crash and never learns why the upload failed. The existing comment already describes this. The fix is to check the response right after logging it: if it is null or empty, write "Error" with strError through WriteToConsole and return before deserializing. I prefer that to a null check on results, because it reports the actual cause. I will also drop the comment, since the check makes it redundant.

The template path is written with a backslash, which does not resolve on non-Windows hosts. Path.Combine accepts a forward slash everywhere, so I will use one. A test should point the program at a closed loopback port and assert that the output contains the connection-refused error line.